In the file-numbering code of the workshop portal, some local variable names do not describe what they hold. The file name without its extension is called oauth2, and the Random instance is called basestr. They should be renamed to say what they contain so the code is easier to read and maintain, with no change in behaviour.

Right now the method takes the file name of ultimoFicheiroCriado and splits it on '.'. It keeps the first piece in a variable called oauth2 and then converts it to the string number. In the fallback branch it builds numberString from a timestamp in yyyyMMddHHmmssfff format plus a random value from 0 to 99. That Random is named basestr. Neither name has anything to do with what the variable holds, and a reader could wrongly assume an OAuth token or a base string is involved. I'll rename them to nomeSemExtensao and random, in the Portuguese naming the surrounding code already uses.

This is a pure rename, so the split, the GetValue(0) call, the extension lookup and the Next(0, 100) bounds all stay exactly as they are. I'm not touching the oddities here, such as splitting on the first '.' rather than using GetFileNameWithoutExtension. Fixing those belongs in a separate change. The same misleading names appear in other modules, for example efpatro and a random value called month, and those get the same cleanup. Existing tests should pass unchanged, and the generated name format should stay identical.